The renderer view model no longer builds against the current project. The bare `Application` reference is now ambiguous. The call that applies freshly read data passes a parameter name the method does not take. The "New" UI-metadata request passes its initial data under the wrong constructor parameter name. Separately, `Row` and `TabPage` nodes in UI metadata are not turned into container items the way `Form` is, so their children do not appear. The view model should compile again and render rows and tab pages with their nested content, like forms.

Right now the view model calls `Application.Current.Dispatcher.BeginInvoke` in two places. One defers `HandleOperationResult` to `ApplicationIdle` after the first load. The other sets focus at `Background` priority. Other files in the project now bring more names into scope, and `Application` probably no longer resolves uniquely. I'll write `System.Windows.Application` in both places rather than add a using alias. The new helpers elsewhere already spell it that way, and the full name makes it obvious that this is the WPF dispatcher. Nothing about priorities or the deferred calls changes.

Two call sites use named arguments that no longer match their targets. The async load passes `newForCache: true` to `ApplyNewData`. The "New" template path builds `ExecuteUIOperationArgs` with `operationParams: data`, where `data` is the initial `XDocument` from `xmlCreationService.GetInitialData`. That `XDocument` is the input record, not operation parameters, and the constructor parameter for it is `inputData`. I'll name it that way so the value lands in the right slot and is not bound by position to something else. For `ApplyNewData`, I'll pass `true` by position after `result.operationParams`. That still sets the cache flag the old named argument intended. I should check the current signature to confirm the fourth parameter is that flag and not something the renaming moved around.

In the node switch, `UIMetadataNodes.Form` goes to `CreateComplexUIItem`. `Row` and `TabPage` are probably containers of the same kind, holding nested controls. I'll route them to the same method rather than write dedicated creators, since a separate factory would duplicate the child walk. `Tab` keeps its own `CreateTabUIItem`, so only the pages inside a tab become complex items. I need to check that no earlier case or default branch already catches `Row` or `TabPage`, or the compiler will reject duplicate labels. I also need to check whether anything downstream expects a different item type for them.

Tests should pin three things. First, metadata with a `Row` containing fields produces a complex item with those children, and the same holds for a `TabPage` inside a `Tab`. Second, creating a new record from a template hands the initial XML to the UI-metadata service as input data. Third, a read through the async path still applies data with the cache flag set. A build of the whole project will catch any remaining ambiguity around `Application`.